The test helper `Fresh` takes a preferences callback with an `int` parameter that is never meaningful; it is always invoked with 0. As a result every test writes `_ => ...` for its seeding lambda, which is noise and misleads readers into looking for an argument. The callback should take no argument, and every call site should read naturally.

Right now `Play.Fresh` restarts the engine, deletes all PlayerPrefs, then calls `prefs?.Invoke (0)` before saving, seeding the random state with 7 and starting the example. It declares the parameter as `Action<int>`, and the 0 carries no information. So the menu tests, the bonus tests and the game tests all pass discards like `_ => PlayerPrefs.SetInt ("Unlock", 2)`. I want to change the parameter to a plain `Action`, keep it optional with a null default, and invoke it with no arguments. The order of delete, seed, save stays the same.

Changing the signature breaks every existing lambda, so each call site becomes `() => ...`. That covers the three menu tests, the `Download` helpers in the bonus and game tests, the anti-virus test and the high-score test. Other callers across the project probably need the same edit, and the compiler will find them. Calls that pass nothing still work. While I'm in these files, I can tidy two small things. `Assert.Empty (... .Where (...))` becomes `Assert.DoesNotContain` with the predicate. `Click` can query `FindObjectsOfType<Button>` once and reuse the array. No new test is needed; the existing suites passing unchanged is the check.